Users who hold site-admin rights on a site cannot see that site's data in this controller's site-filtered view. The filter only grants sites where the user holds the Administrator role, so a site admin gets an empty or "no access" result unless they are an IT manager. Site admins should see the sites they administer.

Today the controller pulls the current AuthorizationPrincipal from Session and asks AuthorizationPrincipalService for the sites where the user's role is greater than or equal to AuthorizationRole.Administrator. If that list has any sites, it builds an "in (...)" style condition from their CentralManagementAgentID values. If the list is empty and the user is not an IT manager, the condition falls back to InternalSettings.FalseCondition, which hides everything. With the role model now including a SiteAdmin level, the threshold is the wrong one. I should lower it to AuthorizationRole.SiteAdmin so site admins get their sites. Since the check is "greater or equal", higher roles should probably still qualify, but I need to confirm how the enum is ordered before relying on that.

The unqualified InternalSettings name probably no longer resolves cleanly once the other changes land, so I'll refer to it as Resources.InternalSettings for both SQL_AuthorizedSitesCondition and FalseCondition. Other callers of GetSitesWithRoleGreaterOrEqual likely need the same review. Tests should cover three cases. A site-admin principal gets a condition listing only their sites. A principal with no qualifying sites who is not an IT manager gets the false condition. An IT manager with no qualifying sites gets no condition.